In MagnetBlock, the loops over colliders returned by Physics.OverlapSphere call their loop variable collider2. That name sits awkwardly next to the component's own collider property, which the first loop also uses, and it reads poorly. I want clearer names with no change in behaviour.

There are two places that iterate over Physics.OverlapSphere results and look up a MagnetBlock on each hit. One is the attach check, which runs when m_attachBlock is null, the rigidbody is not kinematic and the collider is not a trigger. The other is the free-space check around a given position and size. Both name the loop variable collider2. Inside the first loop the code also casts the inherited collider to BoxCollider as myColl, so "collider" and "collider2" sit side by side and are easy to mix up. Renaming the loop variable to nearby says what it is: something found near this block.

This is a rename of a local variable only. The GetComponent<MagnetBlock>() lookup and the block != null && block != this test stay exactly as they are. Nothing outside these loops refers to the variable, so no other code has to change. A test adds little beyond checking that the file compiles and that attaching and the free-space check work as before.